The mission-complete trigger's entry logic is hard to follow. It uses a chain of ternaries that compare booleans to true and false to decide whether a player with the key completes the mission or a player without it sees the prompt. It should read plainly and behave exactly as before.

Right now OnTriggerEnter sets b from the collider's "Player" tag. It reads hasKey from MissionControl.KeyGot only when b holds, and it derives criteria as hasKey == true behind another ternary. The else branch then repeats a ternary with hasKey == false. All of this reduces to two conditions: the collider is the player and KeyGot is true, or the collider is the player and KeyGot is false. I'll keep one isPlayer local, because the tag check is used twice. Both branches will test it with && against MissionControl.KeyGot directly. A non-player collider still takes the else branch and shows nothing, as it does today.

One thing changes slightly. KeyGot is now read a second time in the else branch instead of being cached. Nothing runs between the two reads, so the result is the same. The body of each branch stays untouched, including the one-second wait after setting complete and the show prompt for a player without the key. A test should cover three cases: a player with the key (complete becomes true), a player without the key (show becomes true), and a non-player collider (neither flag is set). The same cleanup of redundant boolean comparisons applies in the pause scripts.